In the test-data class for the neighbor list report, the local list in both factory methods is named `getReportData`. That name reads like a method call rather than a collection, which makes these small builders harder to read. The list should get a plain noun name in both methods. What the methods return, row contents and order, must not change, since the report designer relies on this data.

Both methods build a `List<NeighborListReportObject>`, fill it with `rLine` objects and return it. The local holding that list is called `getReportData`. That is a verb-style name, and it reads like a call to a method of that name. In reality it is just the collection being built. I want to rename it to `reportData` so the code says what it holds. I am not extracting a shared helper or inlining the list into a collection initializer. The methods carry comments about unset fields (Status, Category, TypeEierforhold staying null) and about the deliberate unsorted order with 12/106 last. Keeping the explicit `Add` calls keeps that order obvious and keeps this a pure rename.

The rename is local to each method, so no caller is affected. Every use of the old name in both methods has to change: the declaration, each `Add` and the `return`. If any use is missed, the code won't compile, so the compiler catches slips. Behavior stays identical. A test, if anyone wants one, would check that `GetNeighborData` still returns five rows in insertion order, with EstateNumber "12/108" first. It would also check that the other method still returns two rows with the null fields left null.